Clicking the template button in the Excel import dialog can end in an unhandled exception, for example when the exported template cannot be opened on the machine. The user should get a plain message box explaining the failure, not a crash.

Right now btnTemplate_Click builds a file name in the temp folder and calls ExcelExecutor.ExportTemplate. It then shows "模版已保存到：" with the path. Nothing guards the export call. ExportTemplate probably writes the .xls file and then opens it through Process.Start. Under Mono that opening step throws, so the exception leaves the click handler unhandled. The file itself has likely already been written by then.

I'll put the export and the success message inside a try block and show ex.Message in a MessageBox when it fails. On failure the user then sees exactly one box with the reason, and no success text. I'm keeping this in the dialog and leaving ExportTemplate alone: its other callers may expect it to throw. A test should click btnTemplate and assert two things. Exactly one modal box appears. A "退机变更*.xls" file in the temp folder has a write time no earlier than one second before the click.